The layout helper's parameter names are inconsistent across UI call sites. Some use flexX/flexY, others flexW/flexH, and others prefW/prefH, so readers have to guess which abbreviation applies where. Call sites need one clear, uniform naming scheme that is easy to read and hard to mistype.

UIFactory.Layout is called with a mix of abbreviated named arguments. This file uses flexX for flexible width, the chat widget uses flexY for flexible height, and the screens use flexW, flexH, prefW and prefH. The same concept gets an X/Y spelling in one place and a W/H spelling in another, which is confusing and easy to get wrong. The helper's signature is probably being renamed to spelled-out names such as flexibleW, flexibleH, preferredW and preferredH. The existing minW and minH stay as they are. I choose explicit names over keeping short aliases because several overlapping aliases are exactly what caused the confusion.

Because C# named arguments bind at compile time, every call site that uses an old name has to move at once, or the build breaks. In this file that means the titles column and the slot value text both switch from flexX to flexibleW with the same 1f value. Behaviour should not change. The avatar call's isDead becomes dim, which is probably part of the same naming cleanup. The compile itself is the real check. Beyond that, a quick visual pass confirming the layouts are unchanged is enough.